The sales-notes comparison window (Ventas › Albaranes › Comparativos by customer) acts as if its own form events never fire. It does not maximise when first activated, F5 does not refresh the list, and the setup on load, including F12 selection on the date boxes, never happens. The window should do all of these as intended so that comparing two periods is usable.

The three form-level handlers in FAlbVComparativos, the Activated, KeyDown and Load subs, each have a body. Activated maximises the window the first time through a flag, KeyDown refreshes the list on F5 and swallows any exception, and Load wires ColocarEventosSeleccionarF12 onto TFecha_0, TFecha_1 and probably the other date boxes. None of them has a Handles clause, though. I should check whether the designer file does any AddHandler for them, but most likely it does not, so nothing ever calls these subs. The window never maximises, F5 does nothing, and the F12 date pickers are never hooked up.

The smallest fix is to add Handles Me.Activated, Handles Me.KeyDown and Handles Me.Load to the existing signatures. I prefer that to AddHandler in the constructor because it keeps the wiring next to each handler, and Partial classes in VB take it without trouble. For F5 to reach the form while a child control has focus, KeyPreview probably has to be on, and I need to check that. There is an edge case: Activated fires every time the window regains focus, but the flag keeps the maximise to the first activation. A test should open the form, raise OnActivated, pick the by-customer list, set both periods, rebuild the list, and check each customer's count and kg for each period. The second customer has notes in only one of the periods, so its columns for the other period should come out blank.